The quarterly due-date logic in the return-status form is harder to read than it needs to be. Each quarter's due date is built with an explicit integer cast around a short-integer year conversion that the language already widens on its own. Nearby, the progress bar setup for the distinct-PAN loop stores the count in a temporary that is used only once. I'd like this tidied so the code is shorter and easier to scan. The due dates, the late-day calculation and the progress bar behaviour must stay exactly as they are today.

Right now the method checks the `Period` value with "Q" stripped against 1, 2, 3 and 4. For each quarter it builds a due date `d2` and takes `ts = d1 - d2` against today's date. The day of the month depends on `UploaderType`: anything other than "a" or "s" gets the 15th, and "a" or "s" get the 30th. For Q1 and Q2 the year is the first four characters of `FinancialYear`, in July and October. For Q3 and Q4 it is the first two characters joined to everything from index 4, in January and May. Every one of these eight constructor calls wraps `Convert.ToInt16(...)` in an explicit `(int)` cast.

That cast adds nothing. `Convert.ToInt16` returns a `short`, and `short` converts to `int` implicitly, so the three-argument `DateTime(int, int, int)` constructor already accepts it. Removing the cast changes neither which constructor is chosen nor the value passed. It only makes very long ternary lines a bit less noisy. No other three-argument `DateTime` overload could become a better match without the cast.

The repetition here suggests bigger rewrites, such as pulling the year parse and the "a"/"s" test into locals or a helper, or switching to `Convert.ToInt32`. I am deliberately not doing those now. `ToInt32` would behave differently on values above the `short` range. That hardly matters for years, but it is still a change in behaviour, and this pass is meant to be purely cosmetic. A helper would touch the Q3 comment's reasoning and the parsing all at once. I'd rather keep that for a separate change where the date rules themselves are under review.

The second spot is the progress bar set up before the loop over distinct `PANNo` values from `_MainDs.Tables[3]`. The count goes into a local `cpy` and is then assigned to `progressBar1.Maximum`. I'll assign the count directly and drop the local. Before doing that I need to confirm that `cpy` is not read anywhere later in the method, because otherwise dropping it would break compilation. The distinct table is still computed once for `Maximum` and again for the `foreach`. I'm leaving that double call alone, since sharing it would be a separate, slightly larger edit.

The edge cases remain exactly as they are, and I am not changing how they behave. A `FinancialYear` shorter than expected, or a non-numeric `Period`, still throws where it does today. The Q3 and Q4 year construction still depends on a six-digit financial year, as the existing comment notes. Since the parse calls are untouched, any exception type and the point where it is thrown stay the same.

A test should pin down that nothing observable moves. For each quarter it should cover one uploader type other than "a"/"s" and one that is "a" or "s", with a fixed `FinancialYear` such as "201415". It should assert the resulting due dates: 15 or 30 July 2014 for Q1, October 2014 for Q2, January 2015 for Q3 and May 2015 for Q4. The test should also check that the progress bar maximum equals the number of distinct `PANNo` values in the fourth table, and that the value starts at zero.